Rocket launcher pickups on the ground do nothing today. Taking one gives the captain no rockets, and its radar marker and glow never go away. A pickup nobody touches also stays on the ground forever. The captain should get the pickup's rockets and have his launcher working again, and the pickup should disappear. An untouched pickup should expire after 10 seconds.

Right now MyRecycle on the rocket launcher pickup is empty, so nothing cleans up a pickup. The launcher side keeps track of its dropped pickups in the static RocketLauncherControl.DropRocketList and of the rockets lying in them in TempRocketAmount, but the pickup never updates either. When the captain collects one I clear IsLife and remove BoolIndex from that list. I lower TempRocketAmount only if the removal actually succeeds, so a pickup the launcher did not drop leaves the counter alone. Then I add this pickup's RocketAmount to RocketLauncherControl.RocketAmount and re-enable LauncherScript.

For recycling I follow the pattern the other drops use: hide the radar, stop the circle emitter, and set the pickup inactive. The expiry coroutine waits 10 seconds and recycles only if IsLife is still true, so a pickup collected in the meantime is not recycled twice. Through a private static property I reach the list without copying it. Worth testing: collecting a pickup raises RocketAmount, lowers TempRocketAmount exactly once, and takes its slot off the list so DropDelegate can restore the hold material once the list is empty. A pickup left alone should deactivate after 10 seconds.